When the listener starts and a sensor's data file ends in a long run of broken lines with no complete reading near the end, the listener does not recover properly and that sensor's new readings are not recorded. On restart, such a file should be cleared and new readings written as normal, so a damaged file cannot keep a sensor from logging.

At startup, when `recreateData` is false, the listener checks the tail of each `.wdf` file. It walks backwards in a do-while loop until a line splits into 5 fields. When it cannot find one, it sets `createError = true`, but that branch does not leave the loop. The loop condition is `split.Length != 5`, and `split` stays malformed, so the loop probably keeps going instead of reaching the error path. I will break out right after setting `createError`. That lets the existing error handling deal with the file. I prefer this to making the search look further back: a tail with no whole reading means the file is not trustworthy. Clearing it is the outcome I want, not salvaging an older good line.

The test stops the listener through the `closing` table and waits for `safe_to_close`. It then writes one valid line followed by 30 "cut" lines, sets `recreateData` false, and reopens the listener. It sends a reading of 21 and expects the file to hold exactly one line, with 21 as the temperature. That pins down two things: the old good line is gone too, and logging resumes.